Composite 3D items whose parts come from their source document are not placed or loaded correctly. When a composite is created away from the origin, its parts do not end up at the composite's position plus their own offsets. When a composite session contains another composite with no parts of its own, that inner composite's source is not loaded. Parts of a composite should always sit in the composite's own frame, and a nested composite should load the items of its source. Otherwise sessions and newly created composites look wrong.

In the Unity scene reader, a root child gets its local position from translate + m_localPosition. There is no exception when the root item being read is itself a Composite3dItem. The parts are parented under the composite's transform, which already carries the composite's place, so the offset is probably applied twice. The existing break-composite test creates 1005 at the origin, so the error never showed. I restrict the addition to roots that are not Composite3dItem, so a composite's parts keep their plain translate in its frame.

The second issue is in the same reader. Every composite element it meets is marked IsKnownComposite3DItem = true. A CompositeObject3D written inside a session with no children element has no parts in the document. Marking it as known probably tells later code not to fetch its source, so it stays empty. I set the flag only when childrenElement is non-null. That way an inline composite keeps its parts, and one without parts gets its source loaded. I would rather infer this from the document than add a separate attribute, because the file already carries what is needed.

Loading the source adds a pending node. The intended behaviour is that DummyLibItem counts it in NodesToLoadCount when it loads the composite's source. So Composite3dItem must decrement that count once its children are loaded, next to setting m_childrenLoaded. Otherwise the scene would probably never report loading as finished. I still need to check that no other path decrements the same count a second time, for example a composite created from the console.

For tests, D04 changes from loading 1005 directly to building a composite in the store. It holds 1001 at (-1,0,0) and composite 1005 at (1,0,0). The test checks the first node's position, waits until the inner composite has two GenericItem children, and checks that their ids are 1001 and 1002 at 0.95 and 1.05 on x. D17 creates 1005 at (-2,0,1) and asserts the parts at -2.05 and -1.95 on x, keeping z = 1, before breaking the composite.